The printed data string configuration form has to work with the data repository's count, which now takes a filter argument. The form should still count every stored item, so that the "delete items" button is disabled exactly when the store is empty.

The form checks the repository count in two places. It checks once when it sets up the delete button. It checks again after `Purge`, once the deleted-items message has been shown. Both checks call `PrDataStrDbManager.PrDataStrDbMgr.Repository.Count()` with no argument. If the manager is null or the count is zero, `uiButtonDeleteItems` is disabled. If the count throws, the error is logged and the button stays enabled. The repository's `Count` is probably moving to a form that takes a filter string, so these parameterless calls no longer fit.

I will pass an empty string at both call sites and leave the surrounding logic as it is. I could keep a parameterless overload on the repository instead. But other callers are probably being moved to the filtered form too, so matching the one signature is cleaner. I still need to confirm that the repository treats "" as "no filter" and does not emit an empty WHERE clause. Otherwise the count would throw and the button would wrongly stay enabled. A test should cover three cases: an empty store disables the button, a non-empty store leaves it enabled, and a store emptied by `Purge` disables it.